The CF4500→CF4700 condition converter works, but its local variable names are confusing. Some have typos ("MaltOrd" instead of "MaxOrd", "condtion", a filter variable called "File"). Some are meaningless ("tmpMuls", "bclampRangedBVrms"). One local uses PascalCase. There are also redundant casts in the trigger-level scaling and the progress notification. All of this makes the range-band and interval-code logic harder to review. I want names that say what each value is and no needless casts. Behaviour must not change at all: the same output files, progress values, trigger scaling, interval codes and filter mapping.

The converter loops over data sets. For each one it builds a file number and an optional label, then exports three files: the condition file, the comparator file and the relay file. After that it reports progress as (i + 1) percent. Deeper in the class, it copies the max-order trace settings and scales the trigger level and hysteresis by a factor chosen from the first channel's ampRangedBVrms. It also maps the CF4500 interval time onto CF4700 codes 6 to 15 and copies the analog filter settings, turning HPF code 3 into 4. The logic is fine. The names are what hide it.

Several names are simply wrong or opaque. targetTraceSettingMaltOrd and sourceTraceSettingMaltOrd hold max-order settings, and their own fields are maxOrdOnOff and similar, so "Malt" is a typo for "Max". bclampRangedBVrms is read from analog[0], and the comment above it says "first channel", so firstAmpRangedBVrms is the honest name. tmpMuls is not a temporary and not a multiplier. The comment already calls it the offset that turns a 0 to 9 step index into a CF4700 code, so I'll name it intervalCodeOffset. sourceAnalogFile holds an AnalogFiler entry, which is a filter and not a file, so I'll call it sourceAnalogFilter. FileNoZeroPadding is a local and should be camelCase.

I am deliberately not renaming the AnalogFiler type or the analogFiler field, even though they share the misspelling. They belong to the CF4500 data classes and are probably bound to how those files are read. That needs a look before anyone touches it, and it is outside this cleanup. I also keep the `* 1.0f` branches instead of collapsing them into plain assignments. Every band then reads the same way, and the boundary comments still line up with the code.

Now the casts. In the trigger bands, each expression multiplies sourceTrig.level or hist by a float literal and wraps the result in (float). The source fields are probably float already, which makes the product float and the cast pointless. If they turn out to be double, the build will tell me because the assignment to the target will fail. In the interval mapping, (short)(tmpMuls) casts something that is already short, so the last branch can assign intervalCodeOffset directly. The other branches keep their (short) cast, because adding an int literal promotes the sum to int. In the progress event, (int)(i + 1) is probably redundant because i looks like the int loop index. Even if it weren't, ToString would give the same digits.

The change reaches one other place. The coordinating class has a private field named condtionCF4700Environment, and it needs to become conditionCF4700Environment at every use: the declaration, the lazy initialization, the event subscription and the Create call queued on the thread pool. It is private, so that is the whole blast radius. I'll still let the compiler confirm nothing else touches it.

Tests should pin down that behaviour is identical. The first is the exported file paths, with and without a label. The rule to check is that an empty label leaves no trailing underscore. The second is the trigger scaling at each band boundary. −40 should give ×0.01, −35 ×0.031, 0 ×1.0, 5 ×0.1, 20 ×0.31 and 25 ×1.0. The ratio between level and hysteresis should be preserved. The third is the interval codes: 1.0 s maps to 9, 60 s to 15, and anything below 0.2 s to 6. Last, HPF code 3 should become 4 while the other codes pass through unchanged.